The MPP tracker component gives its ports and parameters unreadable strings as names instead of meaningful ones. Nobody can find, connect or set them by name, and results and parameter lists are hard to read. Each port and parameter should carry a clear name, for example "InSTCPower", "Uwr_min", "P_DCmax" or "Wirkungsgrad EtaMpp 20%". A second problem is in the time step: when a pass does not set a result, the component reports the step as successful. It should report that nothing has progressed, so the engine does not take an unfinished step as done.

The constructor creates three input ports, six output ports, six energy sum ports and nine parameters. Every one of them gets a name that is an unreadable string. The contexts, classifications and the info object are sensible. Only the names are wrong. A name is how a port is wired and how a parameter is looked up and shown, so it has to be readable and stable. I will give each member a readable name, most of them matching their field, and I will keep the context and classification arguments exactly as they are.

Some names need a component prefix, and I will use "MPPTracker_" for them. These are InKennlinie, OutPPoptimizerAbregelung, OutIFeld, the two energy sums Ea and Eb, and the four EverlustAbregelung sums. The other ports, such as InSTCPower, OutUDC, OutIDC and OutSTCPower, keep their plain field names. Bare names like "Ea" or "OutIFeld" are probably generic enough to collide with ports on other components, so a prefix keeps them apart wherever names are collected across a model. That is my guess, and I should check it against how ports are registered. The parameters take the names a user would recognise. Two of them are "Wirkungsgrad EtaMpp 20%" and "Wirkungsgrad EtaMpp 100%", which contain spaces and a percent sign. I need to confirm that parameter lookup and saving handle those characters. Some parameter names differ from their field names, such as "P_DC_nenn" for P_DC_Nenn and "I_DCmax" for I_DC_max, so I must type them exactly. There is one edge case. Any stored model or connection that refers to the old strings will no longer resolve, and that still needs a look.

The other problem is in SimulateTimeStep. The result starts as SimulationStatus.OK before the switch on loop. OK is an alias of Success, so any path through the switch that does not assign result reports a finished step. That includes a loop value with no matching case. Such a path has done nothing, so the safe default is Waiting, which means no progress. The engine then keeps offering the step instead of moving on with stale outputs. The cases that really finish a pass still set their own status. I considered leaving OK as the default and adding assignments to each branch. But the default exists to cover the paths that forget to set a status, and a default of "done" hides those paths.

The same pattern appears in other components. Several start with SimulationStatus.Done, which is also Success, and they get Waiting too. The subcomponent used by Laderegler and Verteiler gets readable names for its InI and OutU ports as well. In the core library, Port, SumPort and AveragePort gain constructors without a context, and Parameter gains constructors without a context that default to UnspecificContext. The status enum also gains aliases that map the libraries' result names onto the engine values. This file keeps passing explicit contexts, so it does not depend on the new constructors.

I keep nothing else in this file the same by assumption. Only the constructor names and the initial result change. The interpolation, the limiting logic and the per-loop work stay as they are.

A test should build the component and find every port and parameter by its new name, including the two names with spaces and the percent sign. It should also check that each one still has its context and input or output classification. A second test should drive SimulateTimeStep with a loop value that no case handles and expect Waiting rather than Success. The normal pass sequence should still end with the status its cases set.